The dialogue system code has accumulated clutter that makes it harder to read. Values are computed twice, qualifiers are redundant, and names are misleading, such as a speech-line field spelled "Speed", a parameter called Random, and loop variables like j or entry that hide what they hold. I want a readability cleanup across the dialogue files. Behaviour must not change, so future fixes are easier to review.

In the wheel's draw loop, each entry's preview text is measured again into size2 just to size the translucent Black backdrop behind it. A size variable is already in scope at that point, and it is probably the measurement of the same entries[i].PreviewText with the same font. If so, the second MeasureString is wasted work on every frame for every entry. I need to confirm that size really is that measurement and that nothing changes it in between before I reuse it. If it measured something else, such as a longer label, the backdrop would change width. The constructor also reaches dialoguePlayer through this., even though the surrounding lines use the parameter directly. Dropping the qualifier makes that line match its neighbours.

The same pass covers the other dialogue files. Start's Boolean parameter Random shadows the System.Random type, so it becomes RandomBranch. Loop variables get names that say what they are: branchID, and position for hub keys. playingSpeedLine_TextDuration is corrected to playingSpeechLine_TextDuration. I also drop the (int)(double) cast and the temporaries that are used only once. Because the fields are public, I need to search for any outside users of the renamed field. A test, or a side-by-side visual check, should confirm that backdrop rectangles and starting-branch selection come out the same as before.